Across the BimTree menu code, the generated resource class MineTra.BimTree.Properties.Resources is brought in under the alias ApplicationData. That name is misleading. It reads like a settings or data object, but what it holds is resources such as icons and strings, and some resource entries are even named ApplicationData_ProductE1, so the code reads as ApplicationData.ApplicationData_…. The docked menu builder should refer to these images under a name that says plainly they come from Resources. Nothing should change in behaviour. The point is for the code to read clearly to the next maintainer.

The dockable menu builder aliases Properties.Resources as ApplicationData. It then pulls each menu image through that alias: BID for the main command's large image, totals for both analyse commands, bid16 for the "Dock" variant of modify-only-selected, and the help and about 16x16 icons. Because the alias hides the real type, a reader has to go back to the using directive to learn that these are resource bitmaps and not some runtime application state. The same alias shows up in the ribbon builder and in the about command. In the about command, ApplicationData.ApplicationData_ProductE1 makes the confusion obvious.

I'm renaming the alias to Resources in this file and changing every use to match. Dropping the alias and writing the full Properties.Resources at each call site would also work. But this file references the class in several places, and a short alias that matches the type name keeps the lines readable. One thing to check is that no other Resources type is in scope here that the alias would shadow or clash with. That includes the usings for Autodesk.Revit.UI, MineTra.Utilities.AppDomainUtils and MineTra.BimTree.Commands, and probably any other usings in the file. Alias resolution is per file, so the rename can't reach other files. It does mean every file that uses ApplicationData has to be updated on its own.

The sibling changes go with this one. The ribbon builder gets the same alias rename and its helper parameter is renamed to command. The about command and the help-related file drop the alias altogether. Both of those have to compile without it, so any leftover reference in them needs a look. The only real test is that the build passes and the docked menu shows the same icons and labels as before, since the resource members referenced stay the same. A quick visual check of the docked panel and the about dialog would confirm that nothing changed.